The private constant that holds the Dutch postcode regex in ValidatieService is misspelled as "PostcodePatern". It should be spelled correctly so the code reads cleanly and searches for "Pattern" find it. The validation behaviour must not change.

ValidatieService keeps its postcode regex in a private const, PostcodePatern, which is missing a "t". The postcode validation builds a Regex from it with Compiled and IgnoreCase, then matches the trimmed input. It accepts forms like "1234ab" or " 1234 AB " and rejects a leading zero. The pattern string itself is correct. Only the identifier is off, and that is a nuisance when grepping or reading.

The fix is a straight rename to PostcodePattern, with the pattern text left untouched. The constant is private, so only references inside this class need updating. Here that looks like just the Regex construction, but the compiler will flag any I miss. There is no effect on callers, and no need for an alias or deprecation. Existing postcode tests should pass unchanged: a spaced postcode, an unspaced postcode, lowercase input, padded input, and a leading-zero case that fails.